The transform code that renders the referral document calls two helpers with opaque three-letter names, cie and cic: one from inside the referring doctor's specialty row, one after the four narrative boxes. The doc comments and inline comments repeat those names, so a reader cannot tell what happens at either call point without opening each helper. They should get descriptive names that match the clearer naming going into the rest of the transform classes. The rendered HTML must stay exactly as it is.

The specialty-row method opens a full-width div and writes a floated span holding the specialty label when a code is found. After closing the span it calls cie, so anything cie writes lands inside the same row. It then closes the row before handing off to soapPreos. The narrative-box method writes boxes 1, 2, the combined 5/3/4 box and 6, and calls cic once the last box is closed, so its output would be a sibling of the boxes. Both names say nothing about what the helpers do. The comments around them only say where their output would land, not what that output is.

From what the helpers appear to do, both seem to write nothing at these points, though I want to check their bodies before naming them that way. I could inline or drop the two calls. I'd rather keep them and rename them to WriteNothingInSpecialtyRow and WriteNothingAfterNarrativeBoxes. The calls mark where output would go in the row and after the boxes, and keeping them leaves the structure visibly intact. Removing them would quietly change the output if either helper ever turned out to emit something. The same descriptive renaming is already happening to sibling helpers such as chz, cia, cim and cin, so this keeps the style consistent.

The definitions must be renamed together with these calls, along with any other call sites. The new names must not clash inside the partial class, so I still need to check for other references to cie and cic. The summary comments and the inline comments about placement inside the row versus after the boxes need the new names too. A test should render sample documents before and after and require byte-identical HTML, in particular nothing new inside the specialty row and nothing after box 6.